On the SZJA data sheet form, once 653-B goes outside ±1000 or 654-B becomes non-zero, the person is marked not eligible. Editing the amounts back into range leaves that mark in place. The stored eligibility should return to what it was when the sheet was loaded, so saving does not prompt about a tax declaration that no longer applies.

Right now, when 653-B is above 1000 or below -1000, or 654-B is not 0, the handler sets the 655-B-SZAMOLT entry's SzamErtek to NemJogosult_1. Nothing ever undoes that. A user who types 39 000 into row 55, making 653-B equal -6 000, and then corrects it to 45 000, making 653-B 0, is still flagged not eligible. Rendben then probably asks about the tax declaration.

I don't want to recompute eligibility in the else branch. The value stored at load time takes into account conditions this form never checks, so recomputing from 653-B and 654-B alone could be wrong. Instead I'll add a decimal? field, betoltottJogosultsag, and capture the value in the load routine after the stored values are filled in and before the sums are recalculated. The else branch then restores it. It is nullable so that an empty stored value comes back as empty.

The test should drive row 55 out of range and back, and then assert three things: Rendben asks no questions, the stored value equals the loaded one, and the current cell stays on 2-B after moving there.